The XML doc comments and inline comments in BaseEnumComboBox are written in Portuguese, like those in several other WinForms controls in the project. Readers who don't know Portuguese can't follow what the class, Filtro, ExibeValor and Preenche do. The comments should say the same things in English. Code identifiers and behaviour must stay exactly as they are, because callers depend on those names.

BaseEnumComboBox lists the values of EnumType. Each value shows by its [Description], or by its name if it has none, and names that alias the same value appear once. Filtro hides values by their descriptions. SelectedEnumValue holds the chosen value, with null meaning none, and a value given before EnumType is kept until the list exists. ExibeValor is a virtual hook that returns true here, so derived classes can restrict values. Preenche rebuilds the list, keeps the chosen value if it is still present, and returns early while enumType is null. All of this is documented only in Portuguese. The same translation pass is going across other controls, so the English wording should match theirs, for example "Rebuilds the …" for rebuild methods.

I'm translating the comments only. Renaming Portuguese identifiers like Filtro, ExibeValor or Preenche is tempting, but it would break callers and derived classes, so those names stay and Filtro appears verbatim in the English text. Each sentence needs to keep its meaning, including the null-means-none rule and the deferred value. The ExibeValor summary becomes long enough to wrap into a multi-line summary block. Nothing changes at runtime, so there is no behaviour to test. A build that still produces valid XML documentation is enough of a check.